Combining two points, or a point with a multipoint, in the geometry layer fails today. GeometryOperations.Union throws "not available" whatever it is given, and the Multipoint constructor and PointCount do the same, so no multipoint can even exist outside the native engine. Code that gathers waypoints or scattered locations into one shape, and then asks for its extent, breaks. Union should give a multipoint holding every distinct point from both inputs, keeping the first input's coordinate system, so that its point count and extent can be read.

Right now GeometryOperations.Union(Geometry, Geometry) does nothing but throw NativeHalf.NotAvailable(). Multipoint is just as empty: the constructor taking a CoordinateSystem throws, and so does PointCount. Point already keeps its own coordinates and coordinate system when no native object backs it. Multipoint has no such mode, so any caller that builds a multipoint, or unions points, stops there.

I give Multipoint the same detached mode Point has. It keeps a private list of points and a coordinate system. The constructor calls OnConstruction() and rejects a null coordinate system with an ArgumentNullException. An internal Points accessor calls EntryPointLazy() and still throws when the object is Attached, because I can't read a native multipoint's points here. CoordinateSystem and IsEmpty go to the base class when attached and use the local fields otherwise. GeometryType always returns Multipoint. PointCount becomes Points.Count. Another file extends the extent computation to walk a detached multipoint's Points, which is why Points is internal and not private.

In Union I handle only the cases I can do correctly without the engine. Two envelopes go to the existing Union(Envelope, Envelope) overload. Any mix of Point and Multipoint gives a new Multipoint in the first input's coordinate system, with the points of both added. Anything else, such as lines and polygons, still throws NotAvailable. I could try to merge polylines or polygons by hand, but a real topological union belongs to the engine. A wrong result is worse than a clear "not available".

An internal AddPointsOf method fills the multipoint. It skips empty points, skips any point whose X and Y match one already held, and stores a clone so that later changes to a caller's point don't reach the union. The duplicate check compares only X and Y, not Z, and uses exact equality with no tolerance. Both inputs are checked for null first. Nothing converts coordinate systems: the second input's points are taken as they are, and it is probably worth a look whether callers ever mix systems. An empty point on both sides gives an empty multipoint, and its extent should then be an empty envelope.

Tests should check several things. A union of two distinct points has PointCount 2. A union of a point with a multipoint that already holds that point doesn't duplicate it. An empty point is left out. The result uses the first input's coordinate system and reports IsEmpty correctly. Its extent spans exactly the points it holds. Two envelopes still give their enclosing envelope. A null argument throws ArgumentNullException, and a polygon input still throws NotAvailable.